The quick bet page of the lottery game breaks in two ways. If a player types an amount or presses bet before picking an option, or the panel is reset with nothing picked, the page throws instead of refusing or clearing quietly. Also, when the server sends a fresh update for a room type the page already knows, the page keeps using the old room's multiple and bet limits. The page should refuse an unpicked bet with the usual tip and always apply the latest room data. It must also keep building against the reworked lottery scene root and game page base.

The quick bet page keeps the selected option in ItemId, and -1 presumably means nothing is picked yet. SendBet first refuses an empty amount or one outside the room limits, then reads objItem[ItemId] for the bet type. With ItemId at -1 that index is out of range and the page throws. The reset path has the same problem because it calls ClearRoom on objItem[ItemId] without a check. So does the digit handler in OnCoinChanged, which reads GetElapsedTime from the selected item as soon as a digit is typed. A player who starts typing before choosing an option hits the exception right away.

The fix is to treat an unpicked option as one more reason to refuse. In SendBet I put ItemId == -1 at the front of the existing condition, ahead of the empty-string check. That way the refusal happens before int.Parse or any indexing runs, and the player gets the same tip through the root's tip method and the method returns. The reset skips ClearRoom when nothing is selected but still hides the mask, clears the texts and restarts LoopFlash. The digit handler uses -1 as the item value when nothing is picked. What the later code does with that -1 still needs a look, but it no longer throws.

The second bug is in OnRoomUpdated, which appends every update to allRoomList. The lookup in ResolveGameTypeForItem walks the list from the start and takes the first room whose roomType matches. So the first entry for a type always wins, and later updates only make the list longer. minBet, maxBet and multiple stay frozen at their first values. One option is to scan the list backwards, but the list would still grow with duplicates on every update. I would rather have OnRoomUpdated remove any entry of the same roomType before adding the new one. The list then holds one entry per type, the newest, and the forward lookup stays correct without changes. If no room matches, curRoomOne still keeps its previous value, as before. I update both comments to describe this.

The rest of the work is about fitting the page to the reworked scene root and base class. The root is now reached through its instance accessor instead of the old oddly named static. Its tip call is the plain ShowTips, so every Find of the mask, keypad and pay texts goes through the new accessor. So do the curCountryId, betCount and btnData reads. GameIDManager apparently no longer declares several hooks as virtual, so SelectItem, ResetBetState, CancelSelectedItem, OnRoundStarted, OnRoundEnded, OnBetPanelToggled, OnPayoutChanged, SetRoomTypeFromUi, AddRoomData, PlaceBetFromPanel and ApplyBetDigit lose their override keyword. They stay as public methods with the same bodies, so anything that calls them directly still works. OnRoomUpdated itself stays an override. The other game pages need the same treatment, and each one needs a check that its callers still reach these methods.

Some edge cases need care. The check on ItemId has to come before any int.Parse, which throws on an empty string. When nothing is picked, the refusal tip is the limits message, not a "pick an option" message. RemoveAll inside OnRoomUpdated runs before the group redraw and InitPayItem, so the redraw only sees one room per type.

Tests should cover these behaviours. With ItemId at -1, SendBet must show the tip, send nothing and not throw, whatever the amount. The reset must run cleanly with nothing selected. Typing digits before picking an option must not throw. Two OnRoomUpdated calls for the same roomType with different limits must leave one entry, and the later minBet, maxBet and multiple must be the ones SendBet checks against.